Several local variables in the UI script have names that say nothing about what they hold. There is `yes` for the aspect-ratio match flag, `ga` for whether a touch with the given finger id exists, and `fal` for the joystick direction vector. This makes the aspect-template switching and the joystick position code hard to read and review. The same kind of cryptic local names appear in other scripts as well. Rename these locals to descriptive names. Behaviour must stay exactly the same.

In the aspect handling, `yes` is set when the screen aspect matches a known template, including the 1.6 ratio checked within 0.01. When nothing matches, the code falls back to `aspect_16_10`. The flag really means "a template matched", so `matched` fits. In `getJoysticPosByOutFinger`, `ga` marks that the loop found a touch whose `fingerId` equals `id`. If nothing is found, the method returns the centre (0.5, 0.5), so `found` fits. `fal` holds `f2 - f1`, normalised by its magnitude and then remapped from [-1,1] to [0,1]. The existing comment already calls it the direction, so `dir` fits.

This is a pure rename, so the risk is only in missing an occurrence or colliding with another name in scope. Each variable is local to its block, and I'll check that `matched`, `found` and `dir` don't shadow any field on `UI`. I'll leave the logic alone even where it looks questionable. That includes the division by `dir.magnitude`, which would produce NaN if the touch sits exactly on the joystick centre. It also includes the loop index `i` being reused after the loop. Fixing either belongs in a separate change, not a naming pass.

The same cleanup goes through other scripts for consistency. `t2` becomes `fill` in `Bilboard`. In `Hero`, `refertome` and `distmeforme` become `enemypos` and `enemydist`, and `vch` and `vch1` become `way` and `dir`. No test needs new assertions. The check is that the project compiles and that the aspect switching and joystick output are unchanged, which is guaranteed by there being no semantic edits.